On desktop, the Google billing stand-in reports every purchase as completed, so items get credited without any real store. It should report purchases as not paid by default. Only a test that explicitly asks for it should get a paid answer, so shop tests still run end to end.

Today the stand-in always builds its callback JSON with "purchase":1, followed by the escaped signed data and a test signature. Anything that reaches this manager therefore sees a successful purchase. I want the default answer to be unpaid, with a single switch that only test code turns on. I'm using a public static bool, TestPaid, that defaults to false, and the purchase field becomes 1 or 0 depending on it. I'm not dropping the stand-in or faking the crediting elsewhere, because the shop tests need to go through the game's own crediting path.

The Apple stand-in gets the same flag. When unpaid, it calls its fail callback with "unpaid". A test-only entry point sets both flags before starting the player. On the Google side I still send the signed payload, just with purchase 0. I still need to check that the receiving handler treats 0 as not credited. Tests should confirm that nothing is credited by default and that crediting happens once the flag is set.